The JSON handling for room data reads awkwardly in a few places. The `room_type` value is declared with a throwaway default and then assigned on the next line, and this happens at three sites. In the handler that parses the nested `roomModel` string, the parsed object is named `roomList` even though it holds a single room, not a list. Please tidy these spots so the code says what it means. Parsing, room-type mapping and owner detection must behave exactly as before.

At three places the parser handles `room_type` the same way: it checks that the key is present, declares `int room_type=0`, and then overwrites it right away with `(int)myJson["room_type"]` or `(int)roomList["room_type"]`. The zero is never read, because the assignment comes straight after the declaration inside the `Contains` guard. So I can fold the declaration and the cast into one initializer. The cast and the `switch` that maps 1 to `MatchType.integral_room` and the other cases stay untouched, so the mapping cannot change. If the value is not an int, the cast fails in the same way it did before.

The bigger readability problem is `roomList`. It comes from `JsonMapper.ToObject((string)myJson["roomModel"])`, the second parse that the nearby comment explains. It is one room object that we query by key: `room_type`, and further down `create_user_phone`, which decides `ownerBool` for `playerModel` and `playerModelAnother`. Calling it a list makes a reader expect iteration. I'm renaming it `roomJson`, which matches how `myJson` is named elsewhere in the file. Every use inside that method has to be renamed with it. That means the `Contains` checks and indexers for both `room_type` and `create_user_phone`. The `random_order`/`twentyThreeBallList` block sits between them, but as far as I can tell it reads from a different source, so it stays as is. The variable is local, so no other file is affected, though I'll make sure the compiler finds no leftover `roomList` reference in that method.

This is a pure refactor, so a test should pin behaviour, not structure. It should feed the handlers messages with each `room_type` value and check `roomModel.roomType`. It should send a `roomModel` string whose `create_user_phone` matches `playerModel.uid` and check the owner flags, then send one that does not match. It should also send a message without `room_type` and confirm the room type stays unchanged.